The test helper class in EasyConnect.Tests still carries an exploratory method, Explore, that asserts nothing. It adds several stations, builds recipients, schedules, user lists and addresses, and dumps each object's parameters to a string. It looks like a one-off probe left over from working out what those objects contain. It clutters the harness, adds stations as a side effect, and can mislead readers into thinking it is part of the test surface. It should go, leaving the real test helpers unchanged.

Right now Explore wraps its work in Run. It creates SYNC211 stations for RALBETO_Slave, FileTransfer_Slave and FileTransfer_Master, plus a SYNC3000S12R6PDC station for C_37118_Slave. Through ObjectController.Instance() it creates a recipient, schedules, a user list and an address. A local dump lambda prints every Parameter's Key, XmlInnerText, DisplayControl, IsCellEnabled, RowColIndex and DisplayList entries into a StringBuilder, and the method returns that text. Nothing checks the output, so it is a discovery aid and not a test.

I could turn it into real assertions, but I don't know what values are expected, and inventing expectations would be worse than having none. I could also keep it behind a flag or mark it as debug-only. That still leaves dead surface in the harness. Deleting the whole method is the cleanest option. Its helpers (dump, the StringBuilder usage) are local to it, so nothing else in this file loses anything. AddStation, AddElement and Run stay as they are.

The one thing to verify is callers. Explore is public and returns a string, so a test or script elsewhere in the project might still invoke it. I need to search the solution for references before removing it. If none exist, the build and the existing tests are enough to confirm the removal is harmless. No new test is needed, since this only removes code that exercised behaviour without checking it.